Resetting a user's login in the user-enum update does nothing when the cached principal is stored under the plain login rather than the "ippbx:"-prefixed one. If no principal is cached at all, the user's stored token reference is left in place. Both cases should reset the user. The method that returns the user enum should also mask sensitive values in its entries before returning them. Finally, deleting a signal relation fails because the user id is read from the row after it is deleted. It should work.

In the reset loop of updateEnum, each login in resetLogins is looked up with SLoginManager.GetCachedPrincipal using only the "ippbx:" + login identity. Principals can also be cached under the bare login, so those users are reported as "Principal not found" and never reset. I'll try the prefixed key first and fall back to the plain login. When neither key finds a principal, the else branch currently only traces. I'll look up the entry in tEnum.UsersEntries whose m_Name matches, skipping entries where m_Name_Is_Null is set, and call SecurityDataAdapter().DeleteUserTokenReference with its m_UserID. That way the stored token is dropped even with nothing in the cache. If no matching entry exists, it just traces, as it does today. I should check whether DeleteUserTokenReference copes with a user that has no token row.

The method that builds and returns tEnum from subDataRows hands the entries back as they are. I'll pass tEnum.UsersEntries through StringHide.HideSecureRelevantValues just before the return, so every return path through that block masks the values. Callers that relied on seeing the raw values there probably need a look.

In the signal-relation delete, signalRow.Delete() runs before signalRow.UserId is read for updateSubtableDataTable. Once a DataRow is deleted, its current values can't be read, so this probably throws. I'll save the UserId in a local before calling Delete and pass that instead. Tests should cover a few cases: a reset where the principal is cached only under the bare login; a reset with no cached principal, where the token reference must be gone afterwards; entries coming back masked; and deleting a signal relation completing without error.